The editor's palette and shape handlers have names that don't match what they do, and the call sites are hard to follow. The delete button's click handler is called ResetPalette, but it deletes the selected shape. The clear button's handler is called RefreshPalette, but it clears all shapes. Swatch and button setup goes through one-letter methods like A, a, b and c, whose meaning can't be told from the call. I want these handlers and calls to have names that say what they do, so the form code reads plainly and nobody picks the wrong overload by accident. Behaviour must stay exactly the same.

Today the delete button is wired to ResetPalette, which only calls editor.DeleteSelected. The clear button is wired to RefreshPalette, which calls editor.m() and then sets the status label from a LocalizationHelper.SelectByDirection lookup. Neither has anything to do with the palette. The swatch code is worse. ColorSwatch has A() returning the colour, A(bool) for selection and a(bool) for the gradient flag, so the same letter means a getter, a selection setter and, in lower case, something else entirely. RoundedButton has the same problem with A, a, b, c and C. Each of these apart from b(), which returns the mutable field directly, is only a thin forwarder to a properly named method such as SetSelected, SetUseGradient, SwatchColor, SetNormalBackColor, SetTextColor or SetBorderColor.

My plan is to rename the two handlers to DeleteSelectedShape and ClearShapes. I'll point editor.m() at ClearShapes, which I expect to be the same operation under a real name; I still need to confirm that on the editor class. I'll also call the named swatch and button methods directly and drop the one-letter forwarders. Keeping the letters and just adding comments would leave the same ambiguity. The swatch already has several friendlier aliases, such as GetColor and SetCustom, but I'd rather call the underlying methods than pile another layer on top. RoundedButton's bool b() becomes Mutable(). Anything else that calls b() on a button has to move over too, and I need to search the project for it.

The event wiring in the layout file has to follow the handler renames. Deleting the forwarders means any caller I miss will fail to compile, which is the check I want. The selection comparisons stay the same: a custom swatch is never shown as selected, and the stroke colour is compared with alpha forced to 255. A test should confirm that the delete and clear buttons still delete the selection and clear everything, and that the status text is still set after a clear. It should also check that swatch selection still highlights the right swatch, including a translucent stroke colour.